The mail conflict screen in the client module no longer lines up with the current communication data. It filters conflicts by a received-email communication type, and it decides whether a mail was sent by looking for the logged-in user under a "user" address type. Neither matches how email communications and their addresses are now classified. The screen should list every conflicted email communication for the active administrator. A mail should count as sent when the logged-in user's address is its sender. The module also needs to build against the current data enums and namespaces.

Today the view model loads communications that have a `Conflict`, belong to `appServices.ActiveAdministratorId`, and whose `CommunicationTypeFk` equals `CommunicationTypeEnum.ReceivedEmail`. `IsSent` looks for a `CommunicationPerson` whose address matches `LoggedInUserEmailId`, compared case-insensitively, with `EmailAddressTypeFk` equal to `EmailAddressTypeEnum.User`. The enums this module relies on are probably now taken from `Cyvevia.Bureau.Data.Enums`. That set models email as one `EMail` communication type, and marks address roles such as `From` rather than a user role. So the old members either no longer resolve or no longer describe the stored data.

I will filter on `CommunicationTypeEnum.EMail`. Received and sent mail then share one type, and `IsSent` becomes the only thing that tells direction. For that reason `IsSent` should match the logged-in user on the `From` role instead of a separate user flag. Narrowing the query to one direction would quietly drop sent-mail conflicts, which is why I am not doing it. The string comparison stays as it is, so differences in letter case still match. If `LoggedInUserEmailId` is empty, only a `From` entry whose address is also empty will match, and otherwise the mail reads as not sent. I will leave that behaviour alone.

Around this, the imports need tidying: drop the unused `Base.MVVM`, add `Data.Enums`, and add `System.Data.Entity`, probably for its query extension methods. Sibling files that refer to `Data.*` through short names should use fully qualified `Cyvevia.Bureau.Data.*` names, so nothing resolves ambiguously.

A test should pin down four cases. A conflicted email for the active administrator is listed, and one for another administrator is not. `IsSent` is true when the user's address, in any letter case, is the `From` entry. It is false when the user appears only under another role.